The enemy shark code in this file has misleading local names that make it harder to read than it should be. `StartAnimation` takes a parameter called `uid`, which can be confused with the `_uid` field set just above it. `GetNearObject` uses `obj`, `col` and `colliders` for an array, a filtered list and a single collider. `TutorDone` stores its result in a temporary only to return it. I want clearer names and simpler code, with behaviour left exactly as it is.

`GetNearObject` runs an `OverlapSphere` of radius 1.8 on `_layerForAttack`. It keeps only colliders whose y position is exactly 0, orders them by distance to the shark, and returns the `ConstructionInstance` on the nearest one. Its names do not fit the contents: `obj` holds an array of hits, `col` holds the raft pieces that pass the y filter, and `colliders` holds a single collider. I'm renaming them to `hits`, `pieces` and `nearest`. The existing comment already describes them that way, so it stays as it is. The exact float comparison on y and the 1.8 radius stay unchanged, because this is cleanup and not a behaviour fix. `TutorDone` can return the combined expression directly. It keeps the null check before reading `IsTutorialDone`, and it still calls `GetJson()` twice as it does now.

In `StartAnimation` the parameter `uid` sits right next to the `_uid` field and reads like an identifier, even though the method has an animation to start. `trigger` says what it is for. The body is empty and C# callers that pass the argument by position are unaffected by the rename. Callers that use named arguments (`uid:`) would break, so I still need to search the project for any. No test should need changing. If anything covers `GetNearObject`, it should still return the nearest y=0 piece within range, or fall through when nothing qualifies.